Two sync problems need fixing. First, a client changed on the tablet after it has already synced should reach the portal at the next sync and stay editable on the tablet; at present that edit is probably not sent, or the client ends up locked. Second, a certificate downloaded from the portal should not list its main supply among its additional supplies. Both lead to wrong or stale data for users.

The existing sync tests cover create, download and delete, but not a record that is edited after a successful sync. My guess is that the first sync marks the client as uploaded or locked, so a later `Save(true, true)` is not picked up as a pending change. I need to check how the sync decides what to push and when it sets `IsLocked`. The new test creates "Acme Ltd" with contact "Jo First" and syncs. It then changes the contact to "Pat Post", saves and syncs again. It checks three things: portal.json contains "Pat Post", the stored client has the new contact, and `IsLocked` is false.

In `certificate`, the main supply is created with `certificate_id = id`. That probably makes it look like one of the certificate's own supplies, so after a download it shows up again in `additional_supplies`. I will stop setting `certificate_id` on the main supply, because it is already linked through `main_supply_id`. The download test gets `Assert.Empty(copy.additional_supplies)` so this cannot come back. I still need to check that older records that carry the id are handled.